The setup wizard has two bugs. First, typing in the password box hides the Create button, so users cannot enter a new login's password and then create the login. Second, renaming the branch server acts on the main server connection instead of the local branch connection, so the local server never gets the branch name the user typed.

BorrarEstadoUsuario handles key events from the user fields, and the password box raises it too. Right now it collapses bCreateUser and imgUsuarioOK together and clears Model.ValidacionesUsusario. So as soon as someone types a password for a login that does not exist yet, the Create button disappears. The current doc comment even says this. I want the OK image and the validation flag reset as before, but the button hidden only when sender is not txtContrasena. Changing the login name should still hide Create, because the new name needs checking first. A test should check that typing in txtContrasena leaves bCreateUser visible and typing in the user field collapses it.

The rename block calls Model.Facade.ChangeServerName with ConexionServidor and that connection's Servidor as the old name. The server to rename is the local branch instance, though. I'll pass ConexionLocal and get the current name from Model.Facade.GetServerName on that connection. I won't assume the Servidor property holds the real server name, since it may be an alias or address. The new name is still ServidorSucursal, exactly as typed. Both comments need rewording to match.